The interned-string table sets up one more pool than it needs. After interning a single new string such as "spam", qstr_pool_info reports two pools. It should report one, while the count stays at the extra names plus that one string. Every pool adds overhead and another link to walk on each lookup.

Today the text test interns "spam" and checks that qstr_pool_info returns two pools and a count of qstr_extra_names.Length + 1. The count is already right. The pool number probably shows that the extra names sit in a pool of their own and the first run-time string opens a second one. I want them to share a single pool, probably by giving the pool that holds the extra names spare room, rather than starting a new pool once the extra names are loaded. That drops one pool, and with it one link in the chain that every lookup walks.

Numbering must not move. init_locals now turns a method name into a qstr by taking its place in qstr_static_names, or else qstr_static_names.Length plus its place in qstr_extra_names. Extra names therefore have to stay numbered straight after the static ones, in order. Strings interned at run time come after them. The test should pin pools at 1, keep the count unchanged, and still check that qstr_from_strn, qstr_data and qstr_hash round-trip "spam".